The native-library wrapper's Windows checks in GetDelegate and Init compare CommonOS.Os against an OsType member name that does not match the enum, so the code does not build. Windows-only loading should work as intended again, and other platforms should still skip it.

GetDelegate returns null and Init returns early whenever CommonOS.Os is not Windows. On other systems hModule stays zero, and every public call returns FAILED. Both checks are written against OsType.Windows, but the enum probably spells its Windows member Win. The same mismatch shows up elsewhere: other call sites use Windows, WINDOWS or LINUX where the members are probably Win and Linux. I could add a Windows alias to the enum. That would leave two names for one value, and the switch statements that list cases would be confusing to read. It is cleaner to point every caller at the existing member.

Only the spelling of the comparison changes. The non-Windows path still returns null or returns early, and the double-checked locking in Init stays as it is. The camera factory, serial port config, codec registration, MPEG writer switch and profile client need the same rename. A nearby file also spells HTTPRequestMethod values as Get and Post, so I still need to check the rest of the project for similar casing mismatches. A test should check that the project builds. It should also check that on Windows, Init goes on to load the module, and that elsewhere the calls return FAILED without touching GetProcAddress.